The color wheel control breaks when it is sized to zero width or height, for example while minimized or collapsed in a layout. It should keep working through such sizes and show a proper wheel again once it has an area. Disposing the control should also release its wheel bitmap promptly.

CreateWheelBitmap first deletes the existing WheelBitmap and then builds a new bitmap from ClientRectangle. When the client area has no width or no height, a bitmap cannot be made, so the rebuild fails and the control is probably left with nothing to draw. I'll return false at the very top of CreateWheelBitmap when either dimension is below 1. That leaves the old bitmap untouched until there is a real area to draw on. I prefer this to clamping the size to one pixel, which would throw away a good wheel only to draw a useless one. Callers that use the return value probably need a look, to make sure false here does not lead them to dereference a missing bitmap.

Separately, Dispose only disposes components. The m_Bitmap field holds a GDI resource that should be freed when disposing is true and then set to null. A test should resize the control to zero height, paint it, and then confirm it paints normally after growing back.